The ecology report printer is out of step with the other BaseStation reports. It reads its measurement date from a fixed site-visit sequence rather than the visit the report run is for, and it asks Global for its plot measurement with a type name that does not match the naming the sibling reports use. It also reports print results with status names unlike the rest. The report should compile against the shared report plumbing, use the visit it is printing for both data and date, and report Printed or PrintError like every other report.

Right now this report class gets its plot measurement through `Global.PlotMeasurement(PlotMeasurementType.Ss)`. It fills `parms.MeasurementDate` from `Global.VriHeaderVm(SiteVisitSequence.First)`. After printing it sets `ReportManager.PrintStatus.Ok` or `Error`. `ReportManager` is not the one in this namespace: a using alias points it at `SYDAFEN.BaseStation.UI.DataCollection.ReportManager`. The sibling reports are moving to one vocabulary: `SiteVisitSequence.Current`, short plot type codes such as `HAM`, `SHRUBT` and `RS`, and `PrintStatus.Printed` / `PrintError`. The new reports dialog in this namespace also builds its own `ReportManager`. This file is the odd one out, and it probably no longer resolves cleanly against the shared types.

The real behavioural problem is the date. The doc comment on `PlotMeasurement` says it depends on the site visit that RunReport puts in Global. The date, though, is read from a fixed "First" sequence. If a site has more than one visit, the header could show a date from a visit other than the one whose data is printed. Reading `VriHeaderVm(SiteVisitSequence.Current)` ties the date to the same visit as the data. The null handling stays as it is: a missing `StartDate` still falls back to `DateTime.MinValue`, which formats as "0001-01-01", so the field is never blank.

For the plot type I'll use `PlotMeasurementType.ECO`, matching the abbreviated codes the other reports now pass. I'm keeping the getter uncached, since the comment makes clear it must follow whatever visit Global holds at the time. `PlotMeasurementId` still maps a null measurement to `Guid.Empty`. I'll drop the `DataCollection.ReportManager` alias so that `ReportManager` binds to the one in `SYDAFEN.BaseStation.UI.Report`, which the dialog and the other reports use. I considered keeping the alias and translating statuses. I'm not doing that, because it would leave two print-status vocabularies in play. The status mapping still only reflects the boolean from `PrintCrystalReport`. I'll also remove usings that become dead: the proxy domain, `Common.UI.DataCollection`, `Common.UI.Report`, `Domain.Util` and `ViewModel.Model.Base`. I still need to check that nothing else in the file relied on them.

Elsewhere, the shared `PrintStatus` enum has to expose `Printed` and `PrintError`, and `PlotMeasurementType` has to expose `ECO`. Those live in files I'll confirm separately. Callers that compare the returned status against `Ok` probably need updating too, and I should search for them.

A test should set `Global.SiteVisitId` to a visit that is not the earliest on the site, run the report and check that `MeasurementDate` equals that visit's start date. With a null start date it should be "0001-01-01". It should check that a true result from `PrintCrystalReport` yields `Printed` and a false one `PrintError`. It should also check that the plot measurement is requested with the `ECO` type.